The type-description class that method and variable records use for their types has an opaque name, `_g2201`. Several of its members have opaque names as well, including the method that converts member access. Readers of the method and variable records and of the type cache cannot tell what it holds. It should carry a descriptive name so the converter's type handling is readable, with no change in behaviour.

`MethodDeclarationRecord` builds a `_g2201` for its return type, but only when `dataType` is non-empty, so `_g2291` can stay null. It also exposes that object by reference through `ReturnType`, so an inherited copy can swap a type parameter in place. `VariableDeclarationRecord` does the same through `VariableType`. Cast handling, common utilities and native type conversion construct the class directly and call `_g2241`. The type cache aliases the class and reads `_g2237`. I am renaming the class to `VariableTypeInfo` and giving the members I understand clear names, such as `DictionaryValueType`, `IsDotNetType`, `TypeParameterIndex` and `ConvertAccess`. Members I am unsure of keep their current names rather than getting a guessed meaning.

In this file only the field type, the constructor call and the ref property type change. The `dataType` length check and the by-ref return stay as they are. Every other user has to move in step, including the `TypeInfo` alias and its comments, or the build breaks. The test is a clean build with unchanged conversion output.